The survey view holder exposes its "maybe later" label as `MaybeLaterThankYouView`. The name mixes up the "maybe later" and "no thank you" options and does not match its layout id, `maybe_later_text_view`, or its sibling `NoThankYouTextView`. Rename it so it says what it is and readers stop confusing the two options.

Right now `SurveyViewHolder` looks up `Resource.Id.maybe_later_text_view`, marks it clickable, and stores it in a public property called `MaybeLaterThankYouView`. The label itself is fine. The name is the problem: it looks like a cross between the two dismiss options, and it breaks the pattern set by `NoThankYouTextView` next to it. I'll rename the property to `MaybeLaterTextView`, which matches both the resource id and the sibling. I won't touch the lookup or the `Clickable` flag. I'm also leaving the layout id alone, because it is already well named and renaming it would mean editing XML for no gain.

The property is public, so whatever binds or attaches click handlers to it, probably the survey fragment or view, has to switch to the new name in the same change, or the build breaks. The compiler will catch every missed reference. No behaviour changes, so a clean build that resolves every use of the new name is enough to check it.